The drift component on spawned wood is called `blep`, and its entry method is a lowercase `start` that takes `vv`. These names say nothing about what the component does, and `start` is easy to confuse with Unity's `Start`. Give it clear, conventional names so callers and tests read plainly.

Today `ResourceManager` and `Station` both instantiate the Wood prefab and call `GetComponent<blep>().start(...)` with a random vector. The component negates that vector, scales it by `decel`, and destroys itself after 0.7 seconds. The behaviour is fine. The problem is naming: `blep` is opaque, and a public lowercase `start` sits right next to Unity's magic `Start` message, which invites mistakes. I'll rename the class to `SpawnDrift` and the method to `StartDrift(Vector3 direction)`. I won't leave an alias or wrapper, because all the call sites are few and known.

Renaming the class also means the file must be renamed, because Unity needs the MonoBehaviour filename to match. Every `GetComponent<blep>` and `AddComponent<blep>` has to follow. That covers the two spawn sites, the comments beside them, the test scene builder that sets `decel = 0.05f`, and `JobTests`. The Wood prefab probably references the script by GUID, so keeping the .meta file with the moved file should preserve that link, but I need to check it. The existing test already checks that the component exists after spawning, is gone after 0.8 seconds, and that the log then stops moving. It only needs the type name updated.